BluStore still calls the line-book lookup and the region invoker by names that do not match the rest of the project. The same operations go by different names in different places, and some of those names are unclear, so callers are hard to read and hard to search. The project is settling on one clear name per operation, and BluStore has to follow so it stays consistent and keeps building. Nothing the user sees should change. The parent unallocated quantity must come from the same line record, and every algo-message region must get the same keys and payloads as today.

In BluStore, when a line order has a positive SubLineOrdId, the code looks up the parent line with getLineOrderItem, passing the basket order id, the line order id and an empty string. If the result is a LineBookItem with a positive UnAllocatedQty, that value goes into ParentUnAlocQty. Otherwise ParentUnAlocQty gets 0. Several other methods build a PluginParameters bag and pass it to UFT_Invoker.invokeRegionAction: the BLU algo-message window, the algo-message window, the TEA variant-specific view, PID suspend/resume and the TEA scrip update. The first goes to "BLU-ALGO-MSG-REGION" and the rest to "ALGO-MSG-REGION".

The trouble is naming, not behaviour. In the related store code, lookups with unclear names such as aiwi and adhj are becoming GetBluBkLines and GetBluBkLine. Calls like adhk are becoming SetQtyPriceForNextOrder, and DataValidator.mnm is becoming CanAllocateLine. The invoker is moving the same way: ShowWindow becomes InvokeWindow, and the region call becomes InvokePlugin. BluStore's own line lookup should use GetBluBkLine with the same three arguments, and its region calls should use InvokePlugin. If it keeps the old names it no longer matches the rest of the code, and it probably stops building once those old names go away.

I could keep thin wrappers under the old names that forward to the new ones. That would leave two names for one operation, which is the very thing being cleaned up, so I'll update the call sites directly. Every argument stays exactly as it is: the lookup keys, the region names, and the parameter keys "BluIfos", "IfIsNormalOrBLockAlgoWindow", "AlgoMsgInfo", "TEA-SHOW-SUBGROUP-ALGO-SPECIFIC-VARIANT", "TEA-PID-SUSP-RESUME-ALGO-ORDERS" and "TEA-UPDATE-SCRIPS". The region handlers match on those strings, including the composite values "AlgoName_Pid" and "Pid_SUSPEND"/"Pid_RESUME", so changing any of them would silently break the windows.

The guard around the lookup has to keep working. The `is LineBookItem` pattern gives 0 when the lookup returns null or some other type, and a zero or negative UnAllocatedQty also gives 0. That holds only if GetBluBkLine returns the same record, or null, for the same inputs as getLineOrderItem did. I still need to check this, and also confirm that InvokePlugin dispatches to regions the way invokeRegionAction did and is not just a plugin loader. I also need to search for any remaining callers of the old names outside this file, since other files are being updated in the same sweep.

Tests should pin down ParentUnAlocQty for four cases: the parent line is missing, its unallocated quantity is zero, it is negative, and it is positive. They should also check that SubLineOrdId at or below 0 skips the lookup entirely. For the region calls, a test double on the invoker should record the region name and parameter keys and values from each public method, for example both suspend and resume for a given Pid. That way the rename is shown to change no payloads.